The Discover Identity setters on the port data object misbehave. Setting the VID, PID, bcdDev or the header bytes a second time merges the new value with the old bits instead of replacing them, so changing a VID from 0x04B4 to 0x1234 stores 0x16B4. The setters also throw when the response exists but holds no groups. A freshly built object should start with empty Discover ID and SVID responses rather than null ones. Every setter should work on a new or empty object, replace only its own field, and leave neighbouring fields in the same VDO untouched.

Today every Discover ID setter follows the same pattern. If `discoverIdResponse` is null it creates a one-group array. If group 0 is missing it creates five VDOs. Then it writes the field and sets `didPresent`. The sub-field setters write with `|=`. The VID goes into the low 16 bits of VDO 1, a byte into bits 16 to 23, idHeader3 into bits 24 to 31, bcdDev into the low half of VDO 3 and the PID into its upper half. The whole-VDO fields, such as the cert VDO in slot 2, are assigned directly. The comments even admit that a field has to be zero before it is set, which means editing a value in the GUI or reloading a file over an object corrupts the field.

Two things are wrong. OR-merging can only ever add bits, so any second assignment with different bits produces garbage. The null check also misses an array that exists but has length zero. In that case indexing group 0 throws, and the comment says so. The constructor currently initialises only `scedbResponse` and `discoverModeResponse` to empty values. I want `discoverIdResponse` and `discoverSvidResponse` to start as `new UInt32[0][]` as well, so they are consistent with the mode response. Once I do that, a fresh object hits the empty-array case every time. The length check is therefore required, not optional.

For the write itself I considered simply assigning the shifted value. That would wipe the neighbouring fields that share the VDO: the VID shares VDO 1 with the two header bytes, and bcdDev shares VDO 3 with the PID. So each setter should clear its own bit range and then OR in the new value. The masks are 0xFFFF0000 for the VID and bcdDev, 0xFF00FFFF for the bits 16–23 byte, 0x00FFFFFF for idHeader3 and 0x0000FFFF for the PID. The direct assignments for whole-VDO fields stay as they are. Only the comment that contrasts them with the "OR-merged" fields needs rewording.

The masks assume each value fits its field. I should check the property types. A byte shifted by 16 or 24 fits. The VID and bcdDev values need to be 16-bit for the low-half mask to be sufficient, and the PID shift assumes a 16-bit value too. If any of these is a wider type, stray high bits would still leak into the neighbour, so that needs a look. When an empty array is replaced with a one-group array, a response that legitimately had zero groups gains one. That is the intended "created on demand" behaviour.

Since the responses now default to empty instead of null, the getters and any serialisation code that tests for null to decide whether Discover ID or SVID data is present probably need checking. They may need to treat length zero the same way. The remaining setter in this group, the cable VDO, gets the same null-or-empty guard. Elsewhere, related fixes land with this one: null-port guards in the XML converters, the AFC source caps length check that now runs before the stored value is replaced, and the sink min/max current decoding.

Tests should pin down several cases. Setting the VID twice yields exactly the second value. Setting the VID leaves the header bytes in bits 16 to 31 unchanged, and the reverse holds as well. Setting the PID preserves bcdDev, and the reverse holds too. Setting any field on a newly constructed object works without throwing and sets `didPresent`. The same holds on an object whose response was assigned an empty array. A new object also exposes non-null, empty Discover ID and SVID responses.